The generated C# for the Wniosek_START_PR programs does not compile. Their condition checks call a boolean conversion helper, Conversions.ToBool, that cannot be resolved, so the code never builds. These files need to build again, and each check must give the same true/false result as it does now, so that loop ends and dialog branches keep their current behaviour.

In this file, RowInitialize starts the editor only while v_nr_zap is at most parent.tableROB_Ogolny_z_Typem.Num_2.Obroty. The row-load logic sets endProgram when v_nr_zap goes past that bound or when Escape is pressed, then checks it. Both tests go through Conversions.ToBool, and there is no such member to bind to. The VB runtime helper class in Microsoft.VisualBasic.CompilerServices has ToBoolean, so I switch the calls to that and import the namespace at the top of the file. Both arguments are already bool, so the conversion does nothing, and the bounds and the Escape check stay as they are.

Dropping the wrapper would also compile, but the generated code wraps conditions this way throughout, and keeping the same pattern makes the change easy to repeat. The same fix is needed in the sibling programs. One of them also uses the qualified Wniosek_START_PR.Akceptacja type name. Other files in the project probably still call ToBool and need a search. To test, the project should build, and the editor loop should stop exactly once v_nr_zap goes past Num_2.Obroty or Escape is pressed.